Marshalling a telegram fails when the pres or model type (KVOclPres / KVOclModel) is not set. Dereferencing the null Type throws, so the telegram is never sent. A missing type should be transmitted as the "no type" K_VOCL value so callers can leave it unset.

Right now the marshal code writes each type by taking its Name and feeding it to Enum.Parse against K_VOCL. If either KVOclPres or KVOclModel is null, reading .Name throws a NullReferenceException before Enum.Parse even runs. The same pattern appears in several sibling telegram classes, including the edge-list one whose comment already admits that a null type throws. K_VOCL has a NULL member, so the natural wire form for "no type" is K_VOCL.NULL.

I'll guard each write with a null check that emits K_VOCL.NULL and otherwise parses the name as before. Unknown non-null names still throw ArgumentException, which I keep on purpose. I'll fix the comment here and apply the same guard to the other telegram classes so they stay consistent. I still need to confirm that M2TypeHelper.GetTypeOf on the reading side maps NULL back to a null Type. A test should pin down that both fields can be null and that a round trip preserves null and valid types alike.